The generated ElteTro model classes still point at the schema definition under the old ElteTro.WAVE namespace, while the schema now lives as ElteTro.Schema.ElteTroSchema. This covers the class exposing LastResetTimeStamp and its siblings such as RunningProcess and WaveStatsRegistryDetails. They should resolve their schema definition and attribute defaults against ElteTro.Schema.ElteTroSchema. Their error messages should name that location too, so the model builds against the current schema and diagnostics point developers to the right place.

Right now this class returns ElteTro.WAVE.ElteTroSchema.Definition from its schema property. The LastResetTimeStamp getter and setter look up the default for "ElteTro.WaveStats.LastResetTimeStamp" through ElteTro.WAVE.ElteTroSchema.Definition.Static.Attributes. When the getter finds no schema entry, it throws an ApplicationException whose text names ElteTro.WAVE.ElteTroSchema.Definition.Static. The schema type is now referred to as ElteTro.Schema.ElteTroSchema, so every one of these references has to follow it. That includes the explanatory comment above the schema property.

I am pointing each reference at the new fully qualified name rather than adding a namespace alias or a using directive. That keeps the code in the same explicit, fully qualified style the rest of these classes use. It also leaves the schema's location unambiguous at each call site. The lookup logic stays the same. The getter still converts attribute.Default with Convert.ToUInt64 and throws only when the static schema lacks the attribute. The setter still fills oldValue from the schema default when it finds one. Only the namespace and the message text change.

The same rename has to land in every sibling class. The runtime class with VirtualizationEnabledStatus, RunningProcess and WaveStatsRegistryDetails all carry the same references. All three of them also gain an AomObject alias to ValroTro.Aom.Generic.AomObject, probably to settle a name clash once the new namespace is in scope. I still need to check whether this file needs that alias as well. A test should check two things: that the schema property returns ElteTro.Schema.ElteTroSchema.Definition, and that an unset LastResetTimeStamp reads back the schema default.